Several geoprocessing skill functions fail badly when something goes wrong. The two tool-opening functions are `async void`, so if opening the tool dialog throws (a bad tool id, say), the exception escapes with no caller to catch it and can take down the host. The tool recommendation logic assumes there are at least twice as many ranked tools as the requested maximum, and it throws when there are fewer. Its error path also returns null instead of an empty result. All of these should degrade quietly: opening a tool should never crash, and recommendations should return whatever fits, or nothing.

`OpenToolAsync` and the overload that takes a `parameters` string are both `async void` and await `Geoprocessing.OpenToolDialogAsync` directly. Any exception from that call, or from `parameters.Split('|')` when `parameters` is null, is thrown on the synchronization context where nothing observes it. Changing the signature to return a Task would let callers handle errors, but these are skill functions marked with `SkillFunctionAttribute`. Whatever invokes them probably relies on the current shape, and I have not checked that. So I'll keep `async void` and wrap each body in a try/catch that swallows the exception. The known issue with `|` inside parameter values stays as the comment describes it; that is out of scope here.

In the recommendation method, `recommendation` is ordered ascending by score. The code indexes it with `Count() - max_tool` and `Count() - 2 * max_tool`. If there are fewer than `2 * max_tool` entries, the second index goes negative and `ElementAt` throws. If there are fewer than `max_tool` entries, the first one does as well. If there are no entries at all, every index is invalid.

My fix has three parts. I count once, and return `recent` with an empty array when the count is zero. I clamp both indices with `Math.Max(0, …)`, so a short list falls back to its lowest score. I store the top index in a variable so the cutoff expression stops recomputing `Count() - max_tool` twice. The cutoff formula itself and the `>=` filter stay as they are. One consequence of clamping: with a single result, both values come from the same element. In that case `bcc` receives identical inputs. What it returns then is worth a quick check, but it is probably a well-defined value.

The outer catch currently returns null. A caller iterating over that result would hit a NullReferenceException. Returning `Array.Empty<ToolInfo>()` matches the new empty-case return and is safer for consumers. I should check the callers in case any of them test for null explicitly.

Tests should cover the ranking with zero results, one result, fewer than `max_tool` results, a count between `max_tool` and `2 * max_tool`, and at least `2 * max_tool` results. In the last case the output should match the existing behaviour. A test should also confirm that the failure path yields an empty array rather than null. For the open functions, passing an invalid id or a null `parameters` must not surface an unhandled exception.